When the mob list is empty at save time, the save still writes a "Mobs" file containing only a count of zero. An empty list should leave no Mobs file, removing any file from an earlier save, so mobs killed since then cannot return on load.

Today, whenever `mobs` is non-null, the save opens `path + "Mobs"` with `FileMode.Create`. It writes `mobs.Count` and then each mob's `SaveMob` record. With an empty list the result is a file holding only a zero count. That does stop old mobs from coming back, but it leaves a file that says nothing. I want an empty list to mean no file at all. So I branch on `mobs.Count > 0`. The write path stays as it is, and the comment about each record starting with its id stays too. The else branch calls `File.Delete` on the same path.

`File.Delete` does not throw when the file is simply missing. It can still fail if the directory itself is missing, and that case needs a look. I also still need to check that `LoadMobs` treats a missing Mobs file as zero mobs rather than failing. A null `mobs` still skips both branches and leaves any existing file untouched. A test should save some mobs, then save an empty list, and check that the file is gone and that loading returns no mobs.